The upload routines in the EM38A file uploader carry some needless noise. They cast a byte literal to byte when declaring the start command. They also pass the file name through a format call that does nothing but wrap a single string. This happens in every routine that opens a device connection, and in a second source file too. The redundant casts and the identity formatting make the code harder to read and draw analyzer warnings. Please tidy these spots so the intent is plain. The bytes sent to the device and the name strings must stay exactly as they are.

Each upload routine declares Start_Command as byte and sets it to 0x06 with an explicit byte cast. In C# a constant int that fits in the byte range converts implicitly, so the cast adds nothing. The "Send Name" step builds strTemp with string.Format and a lone "{0}" placeholder around either Path.GetFileName(fileName) or Path.GetFileNameWithoutExtension(fileName). That is an identity format, except that a null argument would become an empty string. Path.GetFileName returns null only for a null input, and fileName is probably non-null at that point. Before I rely on that, I want to check how fileName is obtained. This is cleanup, not a bug fix. The aim is readability and quieter analyzers.

I plan to drop the cast and assign the literal directly, and to assign the Path result straight to strTemp. I could also turn Start_Command into a shared const, but that would be a wider refactor across files than this task calls for. The same declaration appears in another file, so I will make the same edit there to keep things consistent. The nearby string.Format calls that wrap exception messages with no arguments are the same kind of noise, but I will leave them for now to keep this change small.

The risk is behavioural drift in the wire protocol. The value 0x06 stays the same. The file name bytes still come from System.Text.Encoding.Default, and the 0x0A terminator still follows. A test should pin the exact byte sequence sent for a sample file name, covering both the extension and no-extension variants. Ideally it runs against a mock socket and compares the output before and after the edit.